On the mock GNSS sensor, calling CancelStartSurvey after an NTRIP survey has started and the reference station is already streaming leaves that stream running. The survey state reads Stopped and the call throws OperationCanceledException as expected, but ReferenceStationUpdate events keep arriving and positions may stay RTK. After a cancel, the station updates should stop and fixes should go back to Autonomous. A later survey start should still be cancellable. Hosts and tests that rely on the mock need a cancel that actually ends the survey.

Right now the mock's CancelStartSurvey checks for sensor errors, sets SurveyState to Canceling, calls the simulator's FinishCalibration, sets Stopped, and then always throws OperationCanceledException. Nothing in that sequence touches the reference station. So once the NTRIP source has begun feeding stations, the simulator keeps streaming: ReferenceStationUpdate keeps firing, and the solution type probably stays corrected. The fix is to call the simulator's StopReferenceStation between FinishCalibration and setting Stopped. That keeps the documented order, Canceling then Stopped, so observers who see Stopped also see no further station updates. I'm adding to that adapter comment that a reference station already streaming is stopped.

The test has to pin down several things. First, wait for at least one station update and then cancel. The cancel must throw Brimeto.Ssi.OperationCanceledException and leave SurveyState at Stopped. Next, record the station and fix counts and wait until more than one new fix has arrived. The station count must not have changed, and the last fix must report SolutionType.Autonomous. Counting fixes this way gives the stream time to prove it has really stopped, rather than racing it.

The edge case is cancelling a start that has not finished yet. I'll run StartSurvey with a RadioRover source on a task and wait for the state to reach Initializing. Then I cancel and expect the start task to fault with an OperationCanceledException inside an AggregateException. This shows that stopping the station does not leave the cancel path unusable. Separately, the sample host gets a RunSurvey step that starts an NTRIP survey on the mock and cancels it.